Copying a node loses its OriginalName, so the copy no longer carries that value from its source. Walking a node's connections to collect neighbouring nodes throws when a connection's From node is null, which can happen during deletion. Copies should keep OriginalName, and these walks should tolerate a missing From node.

The copy routine sets Name, Location and RenderFlag from src, but never OriginalName. Any later code that uses OriginalName on a copy therefore probably sees a default or stale value instead of the source's. Copying it right after Name is the natural fix, and it does not disturb the existing comment that DisplayName stays empty.

In both connection loops, the far-side node is picked with conn.From.Node.Equals(this). That dereferences From.Node, yet the next line already expects a null node ("we are deleting it"). A null From.Node would throw before that null check runs. I flip the comparison to this.Equals(conn.From.Node). this is never null, so a null From.Node just compares false, childNode becomes From.Node (null), and the existing check skips it. A test should cover copying a node with an OriginalName set, and walking connections where From.Node is null partway through a delete. I should also check whether Equals is overridden anywhere and whether it is still symmetric.